Opening a second message window changes the page times of the window I was already working in. Loading a template can also resize or move its shapes when its scale is set. Each window's pages and shapes should only change when that window is being edited.

Right now `setGraphicsScale` does two jobs. It calls `pageEditors.reScale` from the old scale to the new one, and then it records the new scale. Only `magnificationChanged` really means to move shapes. `TemplateSelectionForm` calls `setGraphicsScale(1)` on a loaded template, and that template's shapes already sit at the toolbox's scale, like the page they go to. The call therefore rescales shapes that should stay put. I'll make `setGraphicsScale` only store the scale. The `reScale` call moves into `magnificationChanged`, which runs it while `nGraphicsScale` still holds the old value. The existing guard still skips the first report of the starting scale.

The page-time bug is in the message form. Its `setSelectedPageEditor` always pushes page data to the toolbox, and the toolbox's time boxes write to the active window's page. I'll push the data only when the form is `getActiveForm()`. Because of that, the `Activated` handler has to reselect the current page so the toolbox refreshes on activation. The test should select a page with a set on-time, call `newMessage`, and then check that the time has not changed.